The socket server misbehaves around disconnects and shutdown, and two commands do not answer the way clients now expect. When a client closes its connection, the server does not notice and keeps burning CPU. Stopping the server can throw instead of shutting down cleanly, so it cannot be stopped and started again. For command 4, the server should reply with a 4-byte count of the non-empty tellers it received. For command 6, it should read the 12-byte bank code the client sends and reply with the number of bytes read. This matches the other server implementations so one client works against all of them.

The accept loop calls `socketWatch.Accept()` with no guard, so when `Stop()` closes the listening socket, the watcher thread dies with an exception. The right behaviour is to catch that and return, since a closed listener means we are shutting down. In the per-client receive loop, `sokClient.Receive(buffer)` returns 0 when the peer closes gracefully. The code treats that as an ordinary short read and goes round again. That is probably where the CPU spin after a client disconnect comes from.

For the zero-byte case I would rather throw a `SocketException` with `ConnectionReset` than add a separate exit path. The existing socket-error handling already tears the client down, probably by removing its entries from `dict` and `dictThread`, so reusing it keeps the cleanup in one place. That same self-removal is what breaks `Stop()`. Closing a socket wakes its thread, the thread mutates the dictionaries, and the `foreach` over `dict` and then `dictThread` can be invalidated. So I snapshot both collections before closing anything. The thread list has to be captured first, because those threads vanish from `dictThread` once their sockets close, and I still need to abort them.

On the protocol side, command 4 currently receives the 1536-byte teller buffer and sends nothing back. I will parse it with `KYCommon.BuilderTells` and send `BitConverter.GetBytes` of the count of entries whose `Teller` is non-empty. This needs `System.Linq`, and probably the `ObneDor.TcpServer` namespace for the helper types. Command 6 only sends `CommReplyOK`. After that it should read a 12-byte bank code and echo back the received byte count as four bytes. The other server implementations are changing the same way, so the wire format stays uniform.

Tests should cover a few things. A teller list with three filled entries should give a reply of 3 for command 4, and command 6 should succeed with a 12-byte bank code. After a client closes, process CPU time should barely move over a second of idling. Finally, `Stop()` followed by `StartListenling` on the same port should still serve command 3.